The repair-equipment panel builds its list of damaged gear with identifiers that no longer match how equipment is stored. It reads character slots using item-category values, not slot positions. It asks the vault and backpack for a clothing category. It filters by an outfit/jewellery sub-type. So damaged weapons and special equipment can be missed, or the wrong slot or inventory list can be read. This happens both for characters at school and for dispatched characters. The panel should list every damaged weapon and special-equipment item, whether worn or stored, using the same item and slot classification as the rest of the game.

The panel fills NeedRepairEquipList in two modes. In the first, it walks the characters who are in school. For each one it looks up EquipMap with (int) ItemType.Weapon and (int) ItemType.Outfit and adds the item if IsDamaged says so. It then scans the vault's inventory list for ItemType.Clothes, and the backpack's list too when the leader is in school. In the second mode, it walks MapModel's DispatchedChrIDList with the same two slot lookups and then scans the backpack. AddItemToNeedRepairEquipList keeps an item only if TryGetItemInfo succeeds, the info is a weapon or has SubType ItemSubType.OutfitJewelery, and the item is damaged.

The root problem is that EquipMap is keyed by slot position, not by item category. Casting an ItemType member to int to index it only works if the two enumerations happen to line up. The inventory lists are keyed by item type, and "Clothes" is not the bucket that holds repairable gear. Elsewhere in the codebase the same cleanup is going on. Equip-map keys are compared against EquipmentPosition values such as Body and Armor. Backpack equipment is fetched with (int)ItemType.Equipment. Sub-type checks use ItemSubType members like Gloves, Hidden and Guqin. This panel needs to follow the same scheme, or it reads the wrong data.

So I key the equip lookups on EquipmentPosition.Weapon and EquipmentPosition.Special. I fetch the vault and backpack lists with ItemType.Equipment, and I change the sub-type filter to ItemSubType.SpecialEquipment. The worn "outfit" slot and the stored "outfit/jewellery" sub-type describe the same kind of item, special equipment, so both sides of the panel must move together. Otherwise an item would show up when worn but not when stored, or the other way round. I could keep local integer constants for the slot numbers, but that repeats the mismatch the enums are meant to remove.

The control flow stays as it is. Characters away from school are still skipped in the first mode. The vault is always scanned there, and the backpack only when leader.IsInSchool(). In the dispatched mode only the backpack is added. The null guard also stays. itemData?.InfoID gives a null InfoID for an unknown item ID, and TryGetItemInfo then returns false, so the check stops before IsDamaged. One thing to look at: a worn item found through the equip map may also sit in one of these inventory lists, in which case it would be added twice. Whether equipped items are held in the inventory lists probably needs checking in ItemModel.

I also want to confirm that IsWeapon() still matches what the weapon slot holds. If weapons are stored under ItemType.Equipment, the vault/backpack filter needs that predicate to be right. The local variable is still named outfitID. It could be renamed, but the name doesn't change behaviour.

A test should set up a character in school with a damaged weapon in the weapon position and a damaged special-equipment item in the special position, and expect both in the list. An undamaged one should be left out. Damaged special equipment and weapons in the vault, and in the backpack when the leader is in school, should be included. Non-weapon, non-special equipment such as armour should be excluded. The dispatched mode should pick up dispatched characters' worn gear plus the backpack, and never the vault. An item ID with no data should be skipped without error.